Many test classes copy the same steps to open a mystery: load its asset bundle, wait for it, select it, and load its data. The copies differ slightly in order and argument. I want one shared way, written once and matching how the game opens a mystery, so each test stays short and consistent.

The cutscene test's setup loads the asset bundle named by the lowercased mystery name. It asserts that the bundle shows up within 10 seconds, selects the mystery through MysteryManager, reads CurrentMystery and calls LoadData. Other test classes repeat the same block. Some select the mystery before loading its bundle, and some hard-code "m01campscare" and "M01CampScare". A fix to one copy will not reach the others. I will move the block into the GameTest base as a protected static OpenMystery helper that returns the selected Mystery. Its name argument will default to the first mystery, which lets the TutorialTests, BonanzaTests and CostumeTests callers drop the literal.

The cutscene test has no ordering issue of its own, because it already loads the bundle before selecting. The DoorShuffle, FredsTrap and Puzzle tests select first, so I should check that loading the bundle first does not change their behaviour. In the cutscene test, the i_Location handling and the unlocking of that location stay where they are and work on the returned mystery. A good test check is that the helper's bundle wait still fails the test when the bundle never loads, and that every existing mystery test still reaches its minigame.